The left and right values of the horizontal alignment enum used by the screen-output tables have terse names that do not say they mean "aligned" left or right. In German, "Links" in particular reads just as easily as a word for hyperlinks. Every table row in the life-insurance output code, and in other modules, spells out these values, so the unclear wording spreads to many call sites. The alignment values should say plainly that they mean left-aligned and right-aligned, and every caller should use those names. The rendered output must not change: labels stay on the left and amounts on the right.

In this file, every table row built through `BT_BildschirmausgabeFabrik.Tabelle1` and `Tabelle1Normal` passes `_ausrichtung1: HorizontaleAusrichtung.Links` and `_ausrichtung2: HorizontaleAusrichtung.Rechts`. The first column holds the label and is left-aligned. The second holds the value and is right-aligned. This covers the surcharge rows, the guaranteed endowment and monthly pension rows, both branches of the guaranteed death benefit, and the projected maturity benefit row. The behaviour is fine. The issue is only what the alignment values are called.

`Links` and `Rechts` are bare direction words. The enum is about horizontal text alignment, and `Links` in particular can be misread as "hyperlinks". I am renaming the members to `Linksbuendig` and `Rechtsbuendig`, which is the usual German term for left-aligned and right-aligned text. The enum's type name and the factory signatures stay as they are. Only the member names change, presumably with the same values behind them. I still need to check the enum declaration to be sure no explicit numeric value shifts.

I could also keep `Links` and `Rechts` as obsolete aliases that point to the same values. That would avoid touching every caller, but it would leave two spellings in the codebase, and the vague ones would keep being copied. A clean rename is the better choice. The compiler then flags every call site I miss, which makes the sweep complete rather than best-effort. The cost is a wide but mechanical edit across the life, occupational pension and other output modules.

Call sites pass the values in two forms, and both need updating. Some use named arguments, as this file does. Others pass them positionally after the two boolean flags, sometimes followed by column spans such as `2, 1` and sometimes the page-break flag. I will only swap the enum member and leave the argument order and the other arguments exactly as they are, so no row changes its span or page-break behaviour. Before relying on the compiler, I need to check whether these alignment values are ever turned into strings, serialized or compared by name. Examples would be a layout file, a stored report template, or a mapping to a UI framework's own alignment type. In any of those cases a rename could break silently, and that code would need a matching change. The enum may also have other members, such as a centred one. Whether those names deserve the same treatment still needs a look, but I am keeping this change to left and right.

The surrounding logic is not part of this change. That includes the age check before the guaranteed death benefit text, the `ToShortDateString` date text, and the footnote formatting of the maturity label. I leave all of it untouched so the change stays a pure rename with no behavioural effect.

For tests, the key point is that output stays identical. A test should build the screen output for a representative contract and assert two things: the label column of each affected `Tabelle1` and `Tabelle1Normal` row reports left alignment, and the value column reports right alignment. This should cover both branches of the guaranteed death benefit block. If there are existing snapshot or comparison tests of the rendered output, they should pass unchanged. A successful build of the whole solution is the main check that no caller still refers to the old member names.